On the Investment Tax Allowance deductible screen, the description shown for a period comes from the main ITA records, not from the deductible records. Entries made on the deductible screen therefore show the wrong remarks, or none. The screen should show the description saved with its own record.

In clsInvestmentTaxAllowanceDeductible, the code that fills in the totals (txtGroupTot2, txtGroupTot3) then builds sSQL to read Description for the current gCompanyID, gCurrentYear and the selected month, sMonthID. It queries Trx_InvestmentTaxAllowance, which is the table behind the ordinary ITA screen, so the deductible screen shows whatever description the other screen saved. That looks like a copy-paste slip from the non-deductible class. The deductible records probably live in Trx_InvestmentTaxAllowance_Deductible, though I still need to confirm that the save path for this screen writes there. The fix is to point this query at that table and keep the same filters and the CAST on FiscalMonth.

I don't want to add a fallback to the old table. Showing another screen's remarks is exactly the bug. If no deductible row exists for the month, the existing handling of an empty DS should apply, but I still need to check what that handling does. A test should save ITA and ITA-deductible rows with different remarks for the same month, reopen the deductible screen, and assert that its own remark is shown. I should also look for the same wrong table name elsewhere in this class.